The record-saving and validation routines use a local constant named as if it were a line break, yet it holds a single space. The first routine even carries a comment admitting the name is wrong. Anyone reading the messages they build, such as "El campo 'X' ha de rellenarse", or the lock check that sets `valida`, could wrongly assume a newline goes into the text. The constant should be named for what it holds in every routine that declares it. Message text and validation behaviour must stay exactly as they are.

Four methods in this class start their validation pass by declaring a local `const string C_SALTODELINEA=" "`. The name means "line break", but the value is one space. Each method uses it in two ways. The first is the mandatory-field message, built as "El campo" plus the constant plus the quoted title or column name plus "ha de rellenarse". The second is the lock check: when an `Entrada` with a lock text has a value other than empty or "0", `valida` is set to the constant and `_TextoBloqueo` is shown. The first method has a comment saying that despite the name the value is a space, which tells me the mismatch is already known and is only being worked around.

The cause is only the name. Nothing is broken at runtime: the message reads "El campo 'Nombre' ha de rellenarse" with a plain space, and `valida` gets a non-empty value. The risk is to readers. Someone may "fix" the message thinking it should wrap, or may assume `valida` holds a newline when comparing or trimming it later.

One option the name itself suggests is to change the value to a real line break so the name becomes true. I reject that. It would split every mandatory-field message across lines. It would also change what `valida` holds, and `valida` is probably tested elsewhere in these methods against `Funciones.CadenaVacia()` or similar. A value that survives a trim differently from a space could change whether a save goes ahead. Another option is to pull one shared constant up to class level. That is a bigger structural change, and the four methods each declare their own copy now. Renaming in place keeps each method's scope as it is and changes no behaviour. So I rename the constant to a Spanish name that means "space", in line with the file's naming, and leave the value `" "` as it is.

The rename has to be complete inside each method: the declaration, the assignment to `valida`, and the concatenation in every mandatory-field branch. That covers both the `oEntrada` branches and the `oEntradaConsulta` branches, including the ones that use `_Columna` rather than `_Titulo`. Because these are method-local constants, a missed use would simply fail to compile, so the compiler will catch any I overlook. The comment in the first method no longer needs its "despite the name" apology. I reduce it to the note that the constant only separates words in the message. The other three declarations have no comment and need none.

For edge cases, the value is unchanged, so the strings built from it are unchanged too. That includes the case where `_Titulo` or `_Columna` is empty, which still gives "El campo '' ha de rellenarse". Whatever the code later does with `valida` set to a space also stays the same. Other files may refer to the old name, but since it is a local const in each method that is probably impossible. A search of the project for the old identifier is still worth running.

For tests, I want to pin down that a required field left empty still produces exactly "El campo 'X' ha de rellenarse", with single spaces, in each of the four save and validation paths. I also want to confirm that a filled lock field still sets `valida` to a non-empty value, so the save is still blocked. Both should behave the same before and after the rename.